The screen description that the scripted host prints leaves too much out. Several buttons can share one button id, but both the button list and the label prefixes show only that id, so a script cannot tell them apart or aim a click at one of them. The tint of coloured sprites is not reported either, and neither are the textures on visible UITexture widgets. Tinting is what marks the bag previews and the round's bag icons. Tests need to see all of this to check what the player actually sees, and buttons need a name that tells them apart.

Right now `Describe` lists each visible label with "alert" or "label" in front, followed by the parent button's `buttonId`. It then lists sprites that have a sprite name or partial fill, and the bag position. The per-button formatter prints `buttonId` plus a disabled flag and the normal sprite. When several buttons share an id, every one of them reads the same in the output. The click command, which is changing alongside this to accept an optional object name, would have nothing on screen to show a script which name to pass. Colour is not reported at all, so the bag previews and the bag icons look identical in the text whatever their tint.

For labels I plan to prefix the parent button's object name rather than its id, since the name is what tells shared ids apart. In the button line I keep the id first, so existing scripts that match on it keep working. The object name goes after the id, but only when it differs from `buttonId.ToString()`, which keeps unambiguous buttons free of noise. I add a colours line listing every visible `UISprite` whose `color` is not `Color.white`, written as "#RRGGBB". Each channel is clamped to 0–1, scaled to 255 and rounded, which avoids off-by-one truncation. Alpha stays out because the tint is what matters here. I also add a textures line with each visible `UITexture` that has a `mainTexture`, giving that texture's name.

One edge case: a label whose parent is a button is now tagged with the button's name, so any test that expected the id in that prefix needs updating, and I should look for such tests. Tests should pin down these things. A button that shares its id should show its name in the listing and be clickable by id plus name. A tinted bag preview should report the expected hex. An untinted sprite should not appear in the colours line.